The recent-projects view model has two problems with the recent files page, which is shared. Disposing one view model disposes that page for everyone else. A move in the full recent list that crosses the edge of the smaller shown window makes the view fail instead of updating it. Both should work.

Today `Dispose` calls `_recentFilesPage?.Dispose()`. That page is shared, so one view model going away breaks every other user. It should only drop its own subscription, by calling `CollectionChangedEventManager.RemoveListener` on `_recentFilesPage.Leaves` with `this`. That assumes the subscription was made through the weak event manager, which probably needs a quick check where the listener is added.

In the `Move` branch of the collection-changed handler, I pass the source indices straight to `RecentProjectsLeaves.Leaves.Move`. The shown list is a window of the full list, so an index at or past `Leaves.Count` is out of range there. A move from outside the window into it is really an add to the window. A move from inside to outside is a removal. So I jump with `goto case` to the existing `Add` and `Remove` handling instead of writing new logic. I check the old index first, so a move where both ends lie outside the window also lands in `Add`. That relies on `Add` handling an index past the window, which I still need to confirm. Tests should cover moves in both directions across the edge, a move inside the window, and that disposing one view model leaves the page usable for another.